In the Administrator's repository tree, renaming the selected folder and then adding files still sends them to the folder's old path, which no longer exists, so the files land in the wrong place. Renaming a profile should also work without prompts: its folder is renamed beside itself, the stored profile name follows, and a later reload shows only the renamed profile with its files intact.

Today the tree view's Rename, given the old and new names, finds the node and updates its Name and Text. For a profile root, whose Parent is null, Text comes from the name of the folder holding the new path; for a folder, it comes from the new path itself. Nothing tells the form that the selected folder's path has changed. The form probably keeps the path it received when the node was selected, so AddFilesFrom after a rename writes to the stale path. I will have Rename raise SelectedFolderChanged with the new path when the renamed node is the tree's SelectedNode. The form probably already listens to that event, so reusing it seems better than having the form re-read the tree each time. Renaming a node that is not selected should not move the selection, so the event is raised only for the selected node.

Tests should cover two cases. In the first, a newly created folder is renamed to "Letters", files are added, and c.txt must end up under Letters. In the second, the profile root is renamed while a child node is selected. No dialog should appear, the old root should be gone, and profile.xml should load with the new Name. After "Clean up empty folders", the tree should hold exactly one node with the new name, and a.dotm should still be under the renamed folder's files\Word\Startup.